The ceiling loudspeaker class is very hard to read and maintain. Its public members have short or cryptic names. The X position is stored in a field called `z`, the gain in `y`, and the muted flag in `az_`. Its helper methods have one-letter names, and reading a transformer's taps means following a long chain of unreadable member names. Every caller, including the tap dialog, the room and the save/load tests, has to know this mapping. I want every member to say what it means while behaviour and the saved file format stay exactly the same.

Right now `Loudspeaker` keeps its type in `w`, its position in `z` and `aa`, and its gain in `y`. The transformer and tap keys sit in `t` and `u`, the mute state in `az_`, and whether it is still where the arrangement placed it in `x`. Apart from the comment on `x` and the keys `SaveToSBProperties` writes, the only clue to any of this is the class summary, which itself has to spell out "its place z, aa". The constructor makes the confusion plain: it assigns parameter `x` to `this.z` and `y` to `aa`. A field named `y` also exists but holds a gain in dB. The methods `i`, `n` and `h` check whether a new type can be driven on a line, give the coverage radius at a distance, and format the tap description. `Tap` digs the transformer list and the input value out of `GLLMetadata` through a chain of unclear member names, and passes `NetworkVoltage.c` as the line voltage.

The root problem is that meaning lives only in comments, so every reader has to re-derive it. Because the same opaque names are shared with `GLLMetadata`, `NetworkVoltage`, the room and the loudspeaker type list on `EASEAddress`, this class cannot be renamed in isolation. The members it reaches into get readable names too: `Type.Data.SystemData.Transformers`, `GetTaps`, `Inputs[0].Configurations[0].Values[0].Value`, `GLLManager.DefaultTapMode`, `Volts`, `GetTrafoAndTapKeys`, and `LoudspeakerTypes.All` / `LastChosen` / `ForVoltage`.

I could wrap the old fields in properties and keep them as aliases, but that would leave two names for each thing. I also could not make the old ones obsolete without touching every caller anyway. I rename the public fields in place and keep them as fields. The callers, especially the save/load test, assign and read them directly, so this keeps the shape they rely on. The new names follow the keys `SaveToSBProperties` already writes: `Type`, `X`, `Y`, `Gain`, `TrafoKey`, `TapKey`, `Muted`. Code and file then read alike, and the stored keys do not move, so existing projects still load. The arranged flag becomes `IsArranged`. The methods become `CanBeDriven`, `CoverageRadius` and `TapDescription`. I leave the odd `SetDelay…` method names alone for now, since they are public and this change is about the cryptic names.

One detail needs care. The constructor parameters are `x, y, z` while the fields become `X`, `Y` and `Height`. The case difference keeps them apart without `this.`, but I have to check that `Height = z` still receives the third argument and the coordinates land in `X` and `Y`. In `GetLevels` the distance terms must subtract `X` and `Y`, not the gain that used to share the name `y`.

Beyond this class, the tap dialog, `Room` and the application tests use the same names and have to follow. `Room` also has its own `bc` and `bw`, which read better as `GetFloorArea` and `CellTouchesFloor`, and the noise `bd_` becomes `Levels`. The other callers of all these renamed members still need a look so the build stays green.

The round-trip test should pin down that nothing changed in behaviour. It sets type, tap and trafo keys, gain, mute and X on a speaker, saves and loads the project, and compares `Type`, `X`, `Y`, `Gain`, `TrafoKey`, `TapKey` and `Muted` on the reloaded one. It also checks that a 100 V line comes back as `Volts` 100. The load test that swaps `LastChosen` should still show the mapping keeps the type chosen before loading.